When synchronisation is on and a merge into a dataset fails, the merge code resets the dataset and retries, even when the dataset is not the live one bound to the view. Undo, redo and baseline folding all work on other datasets. For them the reset can dispose the caller's dataset, move the retry onto the live dataset, or repeat the same failure on every fresh copy. When the live dataset is reset while an existing table is being updated, the caller also keeps the old reference. Reset-and-retry should happen only for the live dataset, and the caller should see the dataset that results.

Three merge paths share the same recovery step. MergeUpdateExistingTable, MergeExistingTableNewRow and MergeCreateNewTable each catch a failure and, if m_isSynchronized is set, reset the dataset and call themselves again. The reset exists because the live dataset, m_dsDataSet, is bound to the view. Rebinding it to an unbound copy can clear an error caused by that binding.

The check never asks which dataset is being merged. The comments on these paths admit it. In MergeExistingTableNewRow the retry works on m_dsDataSet "whatever dataset was passed in", so an undo or redo merge can end up writing into the live data. In MergeCreateNewTable a non-live dataset passed by the caller is replaced through the ref with a copy, and the original is disposed.

A dataset that is not bound to the view gains nothing from being copied. Its error would probably repeat on every copy, and each retry recurses, so there is a real risk of unbounded recursion. MergeUpdateExistingTable has an extra flaw: it takes dsDataSet by value. Its ResetDataset(ref dsDataSet) call only rebinds the local parameter. The caller near line 828 keeps pointing at the old dataset even when the live one really was reset.

I will narrow the condition at every retry site in these three paths to m_isSynchronized && dsDataSet.Equals(m_dsDataSet). MergeUpdateExistingTable has two such sites, one inside the inner catch and one in the outer handler. I will also make its dataset parameter ref, and update both its recursive calls and the call in the table-lookup code, so a reset of the live dataset reaches the caller. Equals on DataSet is probably plain reference equality, which is what I want: "is this the live instance". I will rewrite the two comments so they describe the guarded behaviour rather than the old one.

A non-live dataset that fails now falls through to the non-synchronised handling. In the outer handlers that is the existing else branch. In the inner catch of MergeUpdateExistingTable there is no else, so execution simply continues past the catch. I still need to check that this path leaves the dataset usable.

The new condition dereferences dsDataSet. That should be fine because the callers have already used dsDataSet.Tables. In MergeExistingTableNewRow the guard uses dsDataSet, so I need to confirm that name is in scope there, since its retry call takes no dataset argument. Other callers of MergeUpdateExistingTable, if there are any beyond the one I know, need to pass ref as well. The compiler will flag them.

Tests should cover both cases. For a non-live dataset, force a failure during an update, a new row and a new table with synchronisation on. Check that there is no recursion, the caller's dataset is not disposed or replaced, and m_dsDataSet is unchanged. For the live dataset, check that the reset and retry still happen and that after MergeUpdateExistingTable the caller holds the new dataset instance.